The grid and tile code has names that mislead or are misspelled. GetCellCenter calls its parameters _numOfRows and _numOfColumns, yet it takes a row index and a column index. That mismatch needs an extra comment to explain it. The adjacency swap keeps its distance in a one-letter variable, l, and both swap routines spell their temporary as "tmepTile". GetCellMatOffset also carries redundant float casts. I want these cleaned up so the code reads as what it does, with no change to behaviour. This is part of a wider naming tidy-up across the game scripts.

GetCellCenter starts from half a cell on each axis and adds column times CellSize on x and row times CellSize on y. The result is offset from Origin. The parameter names suggest counts, which is why a comment has to say they are really indices. I'll rename them to _row and _col and drop that apology from the comment. I'll keep the line noting that row 0, column 0 lands at Origin plus half a cell. The arguments are positional, so callers don't change. A rename only breaks callers that use named arguments, and that is probably none, but I'll grep to be sure.

In GetCellMatOffset the numerators are already cast to float. Dividing by the int numOfColumns and numOfRows still gives float division, so removing the second casts gives the same value. For index 5 in a 3x3 grid the result stays at (2/3, 1/3).

In the TileController swap, l becomes distance. The check stays the same: swap only when Mathf.Approximately(distance, 1). Diagonals at about 1.414 still fail, and so does the same node at 0. The misspelled tmepTile becomes tempTile there and in QexchangeTile. QexchangeTile still has no null or adjacency check, and I'm not touching that. It only swaps node references, and ResetTilesPos still has to run for the tiles to move. None of these are fields or public API, so the renames stay local.

This goes with similar renames elsewhere, such as the swap tile fields and tile0 in GameController, so the whole set should compile together. A test should pin down the behaviour. GetCellCenter(0,0) should equal Origin plus half a cell on each axis. GetCellCenter(row, col) should put col on x and row on y. The offset for index 5 on 3x3 should still be (2/3, 1/3). The adjacency swap should still refuse diagonal and same-node pairs and accept orthogonal ones.